Closing the SydaraDMTree form before its info table has been loaded throws a null reference error instead of just closing. The form should close quietly when there is no loaded data, because there is nothing to lose. It should still prompt when there are unsaved changes.

Right now SydaraDMTree_FormClosing calls dtInfo.GetChanges(DataRowState.Unchanged) and reads dtInfo.Rows.Count without checking dtInfo first. If the user closes the form before dtInfo has been assigned, that dereference throws. That can happen, for example, if loading failed or never ran. The existing rule stays as it is: no prompt when every row is Unchanged, otherwise Views.Msg.QuestionClose() runs and answering No cancels the close.

The fix is the simplest one: return early when dtInfo is null, treating "never loaded" the same as "nothing changed". I don't want to wrap the check in a try/catch or build an empty table just to make the comparison work. Either would hide the intent. I'll also update the summary comment to describe the null case. A test should check three things: closing with dtInfo null neither throws nor prompts, closing with all rows Unchanged doesn't prompt, and a modified row still brings up the prompt and answering No cancels the close.